The URL data store code still looks up fields by hard-coded strings such as "ObjectId" and "RedirectUrl", while nearby lookups already use the shared field-key constants. A renamed or misspelled key would fail silently at runtime. All field lookups should use one source of truth.

In the update path, the code reloads the matched UrlData by calling store.Find with the literal "ObjectId". If that lookup finds nothing, the method returns without saving. The start-page redirect lookup builds a parameter dictionary that mixes DynamicDataStoreSettings.UrlDatasFieldKeys.MasterId with a bare "RedirectUrl". A typo or a renamed property in one of these strings would not cause a compile error. It would just produce an empty result. In the update case, that means a save is skipped with no sign of it.

I am switching both call sites to the UrlDatasFieldKeys constants rather than using nameof on UrlData. That follows the pattern the same dictionary already uses, and other call sites, such as the SiteId column mapping, are moving to these constants too. I still need to confirm that ObjectId and RedirectUrl exist in UrlDatasFieldKeys and hold exactly the old strings, so behaviour stays the same. A test should check that the update still finds the stored record by ObjectId and that the start-page lookup still matches a redirect of "/".